Instant (zero-millisecond) moves and fades leave stale state behind. If an object is mid-travel or mid-fade and then snaps to a new position or alpha, it keeps animating toward the old target. Switching between linear and smooth travel also carries leftover smoothing state. Every new instruction should fully replace any previous animation.

When StartTravel gets milliseconds == 0, it sets pos and returns. It never clears moving, so if a timed travel was already running, the update loop keeps pushing the object toward the old targetPos with the old posChangePerSecond. The instant fade path has the same problem: it assigns alpha = targetAlpha but leaves currentFading set. The linear StartTravel sets moving = true but leaves smoothMoving alone, so a linear travel issued after a smooth one is probably still handled by the smooth branch. The smooth overload sets smoothMoving but does not reset distanceSmooth, which looks like a "not yet computed" sentinel of -1 used elsewhere.

I'll fix this where the state is set. Each instant path clears its own flag. Linear travel clears smoothMoving, and smooth travel resets distanceSmooth to -1. The same gaps exist in the sibling class, including the instant scale path and its reset method, so that class needs the same flag fixes. Tests should cover three cases. An instant move during a timed travel must stay put after further updates. A linear travel after a smooth one must move linearly. An instant fade during a fade must hold its alpha.